Inner bottom and hopper strakes are named by more than one member in the strake-type enumerations: InnerBottomPlating, InnerBottomMainStrake, HopperPlating and InnerSideStrake sit next to InnerBottom, Hopper and InnerHull. The rule engine's force selection compares against the duplicates, so strakes typed with the canonical values probably never reach the steel-coil or static force branches. Each location should have exactly one type.

Today the force-selection code in the rule engine compares m_memberType against different aliases. The static and dynamic overloads test StrakeTypes.InnerBottomPlating, and HopperPlating or HopperSheerStrakePlating. The steel coil branches test InnerBottomMainStrake, and Hopper or InnerSideStrake. A strake typed as InnerBottom, for example, matches none of these and falls through to the concentrated check, which is probably wrong. The fix is to settle on one name per location: InnerBottom, Hopper and InnerHull. I remove InnerBottomPlating from the localized enum and drop HopperPlating (227), InnerBottomMainStrake (233) and InnerSideStrake (236) from the numbered one. I could add the canonical value to each condition alongside the alias, but that keeps the ambiguity in place, and new code could pick either name again.

The numbered enum has explicit values. Removing entries leaves gaps, and I keep those gaps. No other value shifts, so anything persisted against 228, 234 or 237 still reads back correctly. Any stored data that holds 227, 233 or 236 still needs a look. Every reference to the removed names has to move to the canonical ones, including the two rule-engine files, because the build fails otherwise. Tests should check that InnerBottom selects Static_S and Static_D and the inner bottom steel coil forces. Hopper should select Static_H and Static_D_H. InnerHull should select the hopper-side steel coil force.